XpreedFormat throws NullReferenceException when the value it looks for is not on the sheet, while XpreedEscribe quietly does nothing. GetItemWithDetalle throws InvalidCastException for item types that have no Detalles. Both should return without failing: nothing formatted, item returned unchanged.

Today XpreedFormat calls Select on the result of Find without a check, so a missing value fails before the format is applied. I'll return early when Find gives null, which matches XpreedEscribe. In GetItemWithDetalle the hard cast to ItemWithDetalle assumes every T derives from it. A type-pattern check (is ItemWithDetalle) covers the null item, the non-ItemWithDetalle item and the empty Detalles in one condition, all returning the item untouched. The later code that attaches the detalle still casts, but only runs once the pattern has matched.

Tests belong with the catalog tests. Calling GetItemWithDetalle on a saved Parametro, which probably has no Detalles, must return it with Clave "P-001". For formatting, I'll build a workbook with "Total" in the first cell. XpreedFormat on the absent "Subtotal" must not throw, and formatting "Total" must set NumberFormat "0.00".